The customer ID text box on the new-company wizard's company details page is named with a typo ("Cusomer"). That control name is also what the UI tests use to find it by string. The wizard code is getting a cleanup pass to fix misspelled or unclear names. When the control's name is corrected there, the tests that type into it and read it back must follow. Otherwise they stop finding the control and fail, even though the wizard works. The wizard and its tests should agree on the corrected name.

The wizard's designer code creates the customer ID box as textBoxCusomerID and sets its Name property to the same misspelled string. The validation method checks that box and shows "Enter Customer ID" when it is empty. The test file drives the wizard by control name through Ui.Type and Ui.Get<TextBox>, so three places hold the literal "textBoxCusomerID". The first types "C1" in the happy-path install. The second asserts the box reads back "C9" after a master XML file is loaded. The third is inside a validation table whose rows pair a field and a value with the message expected next.

Once the designer sets Name to "textBoxCustomerID", lookups by the old string will probably stop finding the control and fail. The compiler won't catch this because the names are string literals, so I fix each test occurrence by hand. A shared constant or nameof across assemblies is possible, but I'd rather not add it. The tests use raw names for every other control, so one constant would stand out.

The same cleanup renames checkBoxUPInbuiltXMl, plValidate and buildComobo. I still need to check whether any test refers to those by string. Within the lines I'm editing, only the customer ID box appears. The validation row keeps its expected "Select Customer Type" message and its following cmbCompanyType step. The Company row count of zero is unchanged, so the tests still pin down that the empty-field checks run in order and that a failed validation writes nothing.